Two problems show up when a migration or check overlaps with something else.

First, starting a pre-check or post-check while a migration or another operation is running does nothing, but it still clears the busy and in-progress state. The UI then treats the app as idle mid-migration and allows more actions to start.

Second, when the migration hits an exception, the background work draining the inventory queue is never told that no more items are coming. It can be left waiting after the failure.

A rejected check should leave the current operation's state untouched. A failed migration should shut down its queue processing cleanly before the error is logged.

The pre-check and post-check handlers set ActionType, then only do the work when resources are selected and neither IsMigrationInProgress nor IsBusy is set. Their finally blocks clear both IsBusy and IsMigrationInProgress unconditionally. So if a check is triggered while a migration runs, the guard correctly skips the work. The finally then wipes the flags that belong to the running migration, which re-enables commands that should stay blocked. The same happens when nothing is selected, although there the flags were probably already false.

I want the cleanup to belong only to the check that claimed the flags. I'll keep a local checkStarted, false by default and set right after IsBusy = true inside the guard, and clear the flags in finally only when it is true. I'm not moving the cleanup inside the guarded block, because the finally must still run when the awaited GetAccessibleParentWebs call or later work throws. A local flag keeps that guarantee without touching state owned by someone else. Both handlers share the same shape, so both get the same treatment.

Separately, the migration method's catch only logs. The inventory items go into MigrationConfig.SPInventoryItems, and BlockingCollectionHandle is probably the task consuming them. If an exception escapes before CompleteAdding is reached, that consumer blocks on the collection indefinitely. In the catch I'll call CompleteAdding and await BlockingCollectionHandle before logging, so the consumer finishes and the finally runs after it. A second CompleteAdding call on a BlockingCollection is harmless, so it doesn't matter whether the try already called it. I still need to check whether the exception can happen before BlockingCollectionHandle is assigned, since awaiting a null task would throw inside the catch. If the consumer itself faults, that exception would come out of the await and skip the log line.

Tests should pin down a few things. Invoking pre-check or post-check while IsMigrationInProgress or IsBusy is true leaves both flags unchanged. A normal check still ends with both flags cleared, including when the target query throws. When the migration throws, SPInventoryItems reports IsAddingCompleted, the consumer task has completed, and the exception is still logged.